When a battle is won on a level that gives a gem reward (every tenth level, e.g. going from 10 to 11), the end-of-battle screen should show the gem amount both in its reward indicator and in the hint text. This amount must include the Glory-mode doubling, so players see what they actually get. Right now no test covers this.

The end-of-battle flow already has tests that start a session, pick a battle and call EndBattle, then read UI text through Text. The gem reward is the one case not pinned down. The comment I plan to write says level 11 pays 5 gems, doubled in Glory mode, so the expected value is 10. I have not checked the gem-reward code for where the doubling happens or whether this session really runs in Glory mode. That still needs a look before the expected numbers can be trusted.

The test sets Main.level to 10, declines the tutorial, opens BattleCardsTab, clicks BattleCard1, and ends the battle as a win with no items. It then checks that GemsRewardText reads "x10" and that HintText contains ">10</color> gems". Checking both places catches a mismatch where one shows the base amount and the other the doubled one. Main.level is static, so other tests may depend on its value. I should check how the suite resets it.